Two problems with curbside and delivery tracking. When a customer taps Check In after entering a parking spot, nothing on screen shows the arrival is being sent, and a second tap is possible while the server is still answering. Also, a delivery still in the Pending state shows the "Preparing" step as completed when it should show as the current step. Both mislead the customer about where their order stands.

In the check-in view model, the command that calls UserService.NotifyOloCurbsideArrival already reads IsCheckingIn in its can-execute check (`_ => !IsCheckingIn`). But the wrapper that runs the async work is not given anything to drive the busy state, so it is probably never set while the request is in flight. I'll pass `() => IsCheckingIn` into that wrapper next to onSuccessAsync. That lets the helper raise the flag during the call, which probably turns on the loading indicator and blocks another tap. This is better than setting the flag by hand around the await, because the helper already handles success and presumably failure. I still need to check its signature to confirm it treats the delegate that way. Separately, the dispatch state icon converter returns COMPLETED_IMAGE for DeliveryState.Pending when the order is not canceled. It should return CURRENT_IMAGE, because Pending means the store is still preparing. The canceled branch stays as it is.

For the check-in test, I'll hold a lock on RunningApp.ApiStore while tapping Check In. That probably keeps the fake server from answering, so the test can wait up to five seconds for RunningApp.Loading to become true before the thank-you dialogs are checked. The dispatch test feeds the Pending status and DispatchProgressStep.Prepare to the converter and expects state_current.png. That needs a using for AppCore.Converters.